Field declarations across the maestros models pass the lookup type to the Field constructor under several different argument names, such as busqueda, typeBusqueda, popUpSearch and pTipoBusqueda. The Procedencia lookup on the DFICODPRO code should use the same argument name as the rest, so that every model calls the constructor one consistent way.

Right now _CodigoProcedencia on DGTDOCFIR passes its lookup as busqueda: TipoBusqueda.Procedencia. Its siblings use other names for the same idea: the DGTTERRIT declaration uses typeBusqueda, and other models use popUpSearch or pTipoBusqueda. The Field constructor is settling on one named parameter, tipoBusqueda, so each call that used an old name has to be renamed or it probably stops compiling. The fix here is a plain rename to tipoBusqueda: TipoBusqueda.Procedencia. The positional arguments stay as they are, ending with the fourth bool set to true.

The other fields in this class, such as _Codigo, _Nombre and _PorDefecto, pass everything by position, so they are not affected. I will search the whole project for any call that still uses busqueda:, typeBusqueda:, popUpSearch: or pTipoBusqueda:, because a missed one probably breaks the build. That search also covers the call sites outside the maestros models that change along with this one. A test should check that CodigoProcedencia still reports TipoBusqueda.Procedencia as its lookup type.